The fill handler has small bits of noise that get in the way when reading it and draw editor or analyzer hints: a pointless cast when the editable texture is handed to the renderer's material, in both the reset and the set-new-page paths, and a stray extra semicolon after creating that texture. Please tidy these up with no change in behaviour, to match the cleanup in the related scripts.

Right now, both when an image is reset and when a new page is set, the handler builds m_Tex as an RGBA32 Texture2D, copies pixels in, applies them, and then assigns it to GetComponent<Renderer>().sharedMaterial.mainTexture through an explicit (Texture) cast. Texture2D already derives from Texture, so that cast is an implicit upcast written out by hand and does nothing. In the set-new-page path the Texture2D constructor line also ends with a second semicolon, which is just an empty statement. Neither affects what runs; they only clutter the code and probably trigger redundant-cast or empty-statement hints.

I'll drop both casts and the extra semicolon and leave everything else alone: the order of Apply, GetPixels32 into colors, the LargeImage material assignment and the m_Pause logic all stay as they are. I won't restructure the duplicated setup between the two paths here, since that would be a real change and not a tidy-up. Nothing behavioural needs a test; what matters is that the project still compiles and that a page still shows its fillable texture and fills after a reset.